The fold over a folded property throws an invalid cast whenever a value type function is in use and the pair's second value is not directly an R1, even though that value gets unpacked per element anyway. The direct cast should only happen when no type applies.

Right now the method assigns unpackedp2 by casting p.Second through object to R1 before it enters the loop over v. As the comment notes, that cast throws if the value is not an R1. Inside the loop there is a branch, probably taken when typeFunc is present, that derives arbValue, may skip the element with continue, and otherwise casts arbValue to R1. So on that path the eager cast is useless, and it fails whenever p.Second holds something that is not itself an R1. That breaks exactly the typed case the branch exists for.

I'll leave unpackedp2 unassigned at declaration and add an else to that branch that does the direct cast. The compiler's definite-assignment check holds because every path to foldFunc.Apply sets it. Hoisting a typeFunc test above the loop would duplicate the branch condition, so putting the cast in the else keeps it in one place. The cast now runs once per element, which costs little. One side effect: with an empty v, no cast is attempted, so the method no longer throws and b stays true. A test should use a type function and a p.Second that is not an R1, and check that no InvalidCastException is raised. A second test should check that an untyped, mismatched value still throws when v is not empty.